The ADemod parser that reads x/y point lists still builds its points with the old GPSA-local XYPair type. The rest of the codebase now uses the shared Keysight.SA.Data types, and this code should build against them too so the list and its points agree on one type.

While parsing each line, the code builds point objects in two places. The first is break handling: when useInf is set, it adds a point at xyList.LastX and another at the newly parsed x, both with xyList.DefaultValue, so the line jumps out and back. The second is the normal case, where the point is added only if both words parse as doubles. All of these points are built as GPSA.XYPair. Other files are moving their parameter, dictionary and string types to Keysight.SA.Data, and the GPSA namespace now imports that namespace as well. So the list type probably expects Keysight.SA.Data.XYPair, and the GPSA-qualified name either no longer resolves or no longer matches the list.

I'll write the full name Keysight.SA.Data.XYPair instead of adding a using directive. This file sits in the BriroDor namespace, and names like Data could resolve ambiguously there. Parsing behaviour stays exactly the same. I still need to check that xyList's element type really is Keysight.SA.Data.XYPair. A test should parse a list that includes a break and confirm the jump-out points and the default y values are unchanged.